The interface for tiled image sources in the JPEG 2000 decoder is called ImageReader3, which says nothing about what it is. Other types have similar opaque names. StatusDescriptor should implement, hold and take its source by a descriptive name, in line with the rest of the codebase.

StatusDescriptor derives from LayerBase and implements ImageReader3 and IMarkup. It keeps its upstream in a field of type ImageReader3, and its constructor takes one of those and passes it to base(source). The name hides the role: this is the per-tile image source that exposes component count, dimension count and origin. Those calls are what LayerBase forwards by casting Inner. The project is renaming that interface to ITiledImageSource, and this file must follow. The interface's members, the constructor's other parameters, and how _table is read from targets all stay as they are.

This is purely a type rename, so I am not adding a shim or an alias for the old name. Anything still using ImageReader3 should fail to compile rather than quietly bind to a leftover type. That means every implementer and consumer moves at the same time: WrappedSource, ReadableSourceBase, StreamCodecBase, TiledLayout and the casts in LayerBase. The remaining references across the project still need a sweep, and comments that mention the old name should be updated too. Behaviour should not change, so a build plus the existing decoding tests, which should produce identical output, is the check.